Several hand-written ABI implementations for WinRT delegates, such as the one for TappedEventHandler, expose a `Vtable` pointer but have nothing in the class that lays out or fills the table it should point to. Their boxed `IReference` counterparts have the same gap. A native caller that gets one of these delegates needs a complete COM vtable: the standard base slots plus the delegate's `Invoke`, or `get_Value` for the boxed form. It must also sit at a stable address for the life of the process. These classes need to supply that table.

Right now `TappedEventHandlerImpl` and `TappedEventHandlerReferenceImpl` each have an aggressively inlined `Vtable` property, plus `Invoke` and `get_Value` methods that native code has to reach. Nothing in these classes holds the table itself. The getter probably just hands back the address of a static, so that static has to exist, be filled in, and never move. The same gap shows up in the AddPages, Paginate, GetPreviewPage and KeyEventHandler impls, and probably in more delegate types, so I am applying one pattern to all of them.

For the delegate impl I am declaring a private sequential struct. Its slots are `QueryInterface`, `AddRef`, `Release` and then `Invoke`, typed as `unmanaged[MemberFunction]` pointers. `Invoke` takes this, sender and args and returns an HRESULT int. The reference impl can reuse the shared `ReferenceVftbl` from WindowsRuntime.InteropServices. I am storing the table in a static field marked `[FixedAddressValueType]`. That gives a pinned, stable address without allocating native memory or type-associated memory by hand.

In an explicit static constructor I copy the base prefix in one block: the `IUnknownVftbl` from `IUnknownImpl.Vtable`, or the `IInspectableVftbl` from `IInspectableImpl.Vtable`. I do this through `Unsafe.AsPointer(in Vftbl)` instead of assigning each base slot separately. After the copy I set `Invoke` or `Value`. That keeps the refcounting and QI behaviour identical to the shared implementations. Because the constructor is explicit, the type is not beforefieldinit, so the table is filled before any static member, including `Vtable`, is first read.

The risky part is slot order. The sequential layout has to match the COM ordering exactly, and the copied prefix must be no larger than the struct's leading fields. A test should check three things. The first three slots must equal the entries in `IUnknownImpl.Vtable`, or the first six for the reference case against `IInspectableImpl.Vtable`. The last slot must point at `Invoke` or `get_Value`. The `Vtable` value must be non-zero and identical across repeated reads.